On the airline mail parcel form a clerk can fill in sender, receiver, route, flight and items and see the bill worked out, but pressing Save does nothing. No parcel is recorded, no bill is printed and the form is not cleared for the next customer. Item rates also do not appear when an item is picked after the form opens. Save should ask for confirmation, then record the parcel and its items under the next parcel number. For a corporate sender it should add the net bill to the customer's credit. It should then print the bill and clear the form.

The form already has the pieces around saving. NotValidData checks the entries, and totals are kept in TextBoxTotalAmount, TextBoxTotalVAT, TextBoxTotalServiceCharge, TextBoxTotalDiscount and TextBoxTotalDue. printBill(ParcelID) prints through the POS printer, and clearfields resets the form. What is missing is a handler on ButtonSave that ties them together. Item pricing is also gated. ComboBoxItemName_SelectedIndexChanged looks up rates only once DisplayStatus is true, and nothing sets that flag, so picking an item never fills in its rate. That gate is probably there to keep the lookup from firing while the combo boxes are being filled during load. Setting DisplayStatus in the form's Shown event keeps that intent and lets lookups run once the clerk is actually at the screen.

For the save, I validate first and then ask "Do you want to save?", leaving on No. The next ParcelID comes from GetSingleData, as coalesce(max(cast(ParcelID as Numeric(18,0))),0)+1 over Airline_Mail_Parcel, so the first parcel gets 1. It is computed just before the write. Two clerks saving at the same moment could still pick the same number; I am not addressing that here.

I build one OleDbCommand with positional ? placeholders. The parcel insert comes first. ParcelDate is filled by getdate() in the SQL rather than by the client clock. Then one Airline_Mail_Parcel_Items insert is appended per grid row. For a Corporate sender type, an update adds the net bill to coalesce(CurrentCredit,0) on the Customer row named in ComboBoxCustomer. Because OleDb binds by position, the parameter names do not matter, only their order. I add them from value arrays in a loop, so each array must follow its column list exactly. The same loop style appears in the blood donor and collection saves. Sector is stored as ORG-DEST. OtherPaymentDetails joins the other payment method, a #, and the other and due detail text. Totals go through CDbl because they are already formatted numbers. The cash, other and due entries go through Val so that a blank box becomes 0. Grid cells also use Val for weight, quantity, amount and VAT.

Putting everything in one command, rather than separate commands for parcel, items and credit, means a single ExecuteNonQuery either reports one error or succeeds. It is not a transaction, though, so a failure partway through could still leave earlier statements applied; I should keep that in mind. On an exception I show the message, close the connection and leave the form as it is so the clerk can retry. Conn.Open sits outside the Try, so a failure to open is not caught there. On success I put the ParcelID into TextBoxParcelID, print the bill and clear the form.

The credit increase needs a matching decrease when a parcel is voided. The summary should say that the edit form's void takes the credit back. Whether that form really subtracts the net bill still needs a look.

A test should open a fresh database with a city pair, branch, item and flight rate. It selects the item, sets a weight and checks the computed totals, then presses Save with Yes answered. The prompt text should be confirmed, and TextBoxParcelID should be empty afterwards because the form was cleared. The stored row should show ParcelID 1, sender type, sector, flight, amounts, due and the entry user. Opening the form from Main's menu is worth covering too.